Print preview misbehaves on Mono. Landscape pages come out drawn on a portrait-shaped page. Once a preview has run, the next preview of another view, or the next real print, does not go where it should. The landscape and margin defaults also do not behave as document page settings that Page Setup edits. Previews and prints should show the pages correctly and consistently.

Right now the constructor puts Landscape and the half-inch Margins on printerSettings.DefaultPageSettings, the instance the document and dialogs share. The comment assumes the document picks up page setup edits through that instance. The page setup dialog, though, is given the document. The test sets margins on printDoc.DefaultPageSettings, so the defaults belong there, and I'll rewrite the comment to match. On Mono, the preview renders each page onto a bitmap of the paper's portrait size whatever the orientation. I'll add a QueryPageSettings handler. During a preview only (IsPreview), it swaps the paper's width and height and clears Landscape, so real printing is left alone.

Mono's PrintPreviewDialog also leaves its own PrintController on the document. Each direct ShowDialog call therefore becomes a shared ShowPreview helper that restores the earlier controller in a finally block, so the restore still happens when the PrintPage handler throws. The sibling views and the menu preview need the same edits. Tests should check that the default page is landscape with the title at X 50, that changed margins move the layout, and that the document's controller is restored after a preview closes.